When refreshing the deposit tab fails, for example because the session was ended elsewhere and the token is refused, the refresh spinner keeps rotating forever. It should stop after a failure just as it does after success, so users aren't left with a spinner that never stops.

The deposit refresh handler updates the user's deposit total, saves it through Constants.UpdateUser, sets CurrentUser, and only then sets TabDepositPage.IsRotateAnimationRunning to false. The catch block writes the message to the console and calls Utils.Utils.SendErrReport, but it never touches the flag. Any exception therefore leaves the animation running. The comment even describes this as the intended behaviour, so I have to rewrite it too. I clear the flag in the catch as well, after logging and reporting. A finally block would also work, but placing it here matches the updated comment's ordering and keeps the success path unchanged.

A test should force a real failure. That means refreshing the session from elsewhere so the token the app holds is refused. Then it taps the refresh icon and waits a few seconds for the static flag to become false.